The update notice fails to appear when the newer release has a multi-digit part, such as 1.10.0, because that string does not sort after the installed version. Users on older builds then miss updates. A release with a higher number should always show the notice.

Today UpdateCheck trims the server reply and shows the notice only if the reply is non-empty and string.Compare(latest, Application.version) returns 1. That is a text comparison, so "1.10.0" compares character by character and can sort below a lower-numbered "1.9…" version, hiding a real update. I'll parse both strings with Version.TryParse and show the notice only when both parse and latestVersion > currentVersion. This compares each part as a number. I prefer it to splitting on dots and comparing integers by hand. An empty reply doesn't parse, so it still never shows the notice. A reply that isn't a plain dotted version, or an Application.version that doesn't parse, now suppresses the notice. That seems the right failure mode. The comment above the check needs to say that versions are compared part by part as numbers.

For the test, I'll turn NewerVersionShowsTheNotice into a theory. It will run with both "1.5.0" and "1.10.0" and check that the notice text contains the reported version in parentheses. The 1.10.0 case pins down the numeric comparison. The existing theory below it probably covers the cases that must not show the notice. It still needs a look to confirm those cases hold under the new parsing.